The operating-limits panel, like the other parameter panels, no longer builds against the shared parameters message, which now carries its models under a general type. The panel should keep reading and writing its operating limits and terminal extras as it did before.

Right now the message handler passes message.Model straight to SetModelWithControlValues and UpdateData, and passes message.AdditionalModel to UpdateData as well. That only works while the message types those properties as this panel's own interfaces. The message is probably now shared across panels and exposes a more general model type, so these calls stop compiling. The terminal-settings panel already casts message.Model to ITerminalSettings, so I follow that pattern. I cast to IOperatingLimits and ITerminalSettingsAdditional at the call sites. I do not add overloads or make the helpers take the general type, because that would only push the conversion into every method.

An explicit cast throws at once if a caller sends the wrong model type. That is better than an as-cast, which would hand null to the helpers and fail later somewhere less clear. A null AdditionalModel still casts without error, so whatever UpdateData does with a missing additional model is unchanged. The panels for Modbus fail-over, operation type, ER terminal and ER temperature need the same casts.

A test should check three things. SetModelWithControlValues mode fills an IOperatingLimits model from the controls. UpdateData mode still applies the values after the layout switch. A model of the wrong type raises an InvalidCastException.